The snippet editor no longer builds. Two Snippet constructors that chain with a bare null become ambiguous because Snippet has another one-argument constructor, and several callers still use older names for the C++ language value, a filter-lookup argument and a filter result. It should compile again with no change in behaviour.

The constructor taking a SnippetsManager, language and type mask, and the one taking strings for language, title, shortcut, description and code, both delegate to this(null). That is probably meant to reach the single-argument copy path that ends in SaveOriginalState(). A bare null literal converts to any reference-type parameter, so it becomes ambiguous when another single-argument constructor takes a reference type that is neither Snippet nor a type related to it by conversion. I'll cast the argument to Snippet. That pins the same target as before, keeps every initializer the same, and touches only the two call sites. A named argument or a shared init helper would be more churn. The null-source case still has to build a default object that the later assignments then fill in.

The callers also need updating. Language.CPP becomes Cpp, which this file already uses as its default. FindFilter calls change their named argument from ignore_precedence to best_match. The SetFilterResult.New comparison becomes OK. I still need to check that best_match: false carries the same meaning as ignore_precedence: false, and that OK covers the old New case. A test should build a Snippet through both constructors and confirm that its language and parent come out as before.